When the config file or its folder is missing, the form crashes on load or save. It should report the problem in the output box and keep working. Then the user can edit and save fields, or point at another path, without the app dying.

Right now LoadConfig calls File.ReadAllText on configFile with no guard, so a missing bluetoothle_devices.json throws as the form opens. configData also stays null, and SaveConfig then writes into configData.devices[...] and calls File.WriteAllText, which throws again if the folder is missing. My fix is to catch IOException around the read and the write and append ex.Message to textBoxOutput. IOException covers both file-not-found and directory-not-found. I am not adding an existence check up front, because that still races and would not cover the write. configData needs a default with two empty devices so that saving without a loaded file still works. The write error goes through BeginInvoke, because the save path may run off the UI thread.

The test should delete the config and open the form. It should check that the output names the file, then type a device name, save, and confirm the JSON is created. It should then load and save against "missing/other.json" and check that the field still reads "Bike" and that exactly two lines mention that path.